In the integration tests, `ModelTests` exposes its helper methods `Node` and `LeftClick` as public statics. That makes them look like shared test API that other fixtures might start depending on. They are only meant for use inside this fixture, so their visibility should say that.

`ModelTests` has two static helpers. `Node` finds a tree node by text. It looks under the root's children, flattening each group's child nodes plus the group itself, and takes the first match. `LeftClick` calls `EnsureVisible` on a node, then invokes `OnMouseUp` through `Harness.Call` with a left-button `MouseEventArgs` offset two pixels into the node's bounds. Both are declared public, which advertises them beyond this class even though they are scoped to this fixture's scenarios. Shared tree and click plumbing already has a home in `Harness`.

I'll narrow both to private and leave their bodies alone. Moving them into `Harness` would also be possible, but that is a larger change than the intent here. Before doing this I still need to search the project for callers outside `ModelTests`, such as `ModelTests.Node` or `ModelTests.LeftClick`. If any exist, the build breaks, and those callers would need their own helpers or the methods would belong in `Harness`. No new test is needed: the existing tests in this class compiling and passing unchanged is the check.